Several tests in PHForm.Tests tear down their socat pty meter with the same hand-written steps: kill the process, wait for it to exit, and delete the port link it leaves behind. The copies differ slightly and are easy to get wrong. Every test should stop its meter the same way.

Each test that starts a socat-backed meter currently ends in a finally block that calls socat.Kill(), then socat.WaitForExit(), then File.Delete(port). The delete is needed because a killed socat does not clean up its link. One test inlines the three calls. Another runs a foreach over two meters and then deletes both ports on one line, with a comment explaining why. A third repeats the three calls. If someone forgets the delete or the wait, a stale link stays behind for the next run. I want one internal static helper, StopRsMeter(Process, string), placed next to where the meter is started in MeterTests. Its doc comment records the reason for the delete.

The helper keeps the order as it is now: kill, wait, then delete, so the file is not removed while socat still holds it. I leave RsInterface.rsClose() and ConnectionArchive.ConnectionMethodset in the callers. They are about the code under test, not the meter. In the two-meter test, each meter now gets its own call, so meterB is killed only after meterA's link is deleted. That change of ordering is harmless. Nothing new needs testing. The existing tests should still pass with no links left over afterwards.